The tax rates CRUD service still names `NewInstanceDataCILArgs` through the `Framework.Sys.ITCData` namespace. The data-access types it needs now live under `IxdeNia.Sys.ITCData`. Its two row-factory callbacks need to refer to the argument type under that namespace, so the service keeps building against the current data layer like the other CRUD services.

`TaxRatesCRUDService` has two overloads named `NewInstanceDataCILHandler`. The argument-only one returns an identity-free `DataTaxRates`. The sender-aware one casts the sender to `IAgregatIdentity` and passes its `Identity` into the new row, so rows loaded through MiroVanList carry the list's identity. Both overloads spell the argument type in full as `Framework.Sys.ITCData.Data.CIL.Utils.NewInstanceDataCILArgs`. The sibling services that move with this one (user tax classes, product prices, payment method mapping, packaging) already import `IxdeNia.Sys.ITCData` namespaces, so the `Framework.` path is the stale part.

I'll keep the fully qualified form and change only its prefix to `IxdeNia.Sys.ITCData...`. I won't add a using directive and shorten the name, because that keeps the edit the same as in the other services and avoids any risk of ambiguity. The handler bodies don't change. That includes the unchecked `as` cast in the sender overload, which this task leaves alone. I still need to search the project for any other `Framework.Sys` references in this file or elsewhere, such as the `SQLMapBuilder` calls in other services. A build, plus a list load that yields rows carrying the caller's identity, should confirm the change.